Reading the tilt of an uncalibrated RET unit is not reported as a failed return code. When the device answers that the function is not implemented, the code does not recognise it, so callers never get the fail_retcode result they rely on. Tilt reads, and the similar read earlier in the same file, should report fail_retcode whenever the device answers with readFailFunctionNotImplemented.

Both procedures check the reply payload for readFailFunctionNotImplemented, but they look at the wrong byte. In the earlier procedure the check reads payload[result_index + 1]. That is one past the return code byte, which the surrounding logic indexes at result_index. In the later procedure, probably the tilt read behind InvokeGetTilt, a local result_index of 3 exists only to compute payload[result_index - 2]. That is payload[1], but in this reply layout the return code sits at payload[0]. So an uncalibrated unit's "not implemented" answer slips past the check, and the procedure never returns fail_retcode. What it returns instead still needs a look.

I will make each check read the byte where the return code actually is. In the earlier procedure that is payload[result_index]. In the later one it is payload[0] directly, and I will drop the result_index local, since the offset arithmetic only hid the mistake. The success branches stay as they are. A test should reset the unit's tables and data, call InvokeGetTilt before calibration and expect fail_retcode, then calibrate again so the unit is left usable.